The gate page's communication timeout editor steps in 0.1 up to 6553.5. The gate config, however, stores the timeout as a whole number of seconds. Fractions typed by the user are silently rounded to the nearest even integer, so 2.5 is saved as 2. Any edit on the page rewrites the timeout this way. The timeout should keep tenths of a second, as the editor suggests, and survive save and reload unchanged.

Today CommTimeout in the gate config is an int. The load code reads bytes 8-9 as a plain big-endian value in seconds. Save goes through Convert.ToUInt16, which throws outside 0 to 65535. In the form, seCommTimeout is filled by casting that int to decimal and written back with Convert.ToInt32. That uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Because every edit rewrites all gate fields, touching anything else on the page can round a fractional value still in the editor. The reader filters and BadgePinWaitTime already use tenths of a second through GetTenths/SetTenths. The simplest consistent fix is to treat CommTimeout the same way: a decimal property read and written as tenths in bytes 8-9. This is better than clamping the editor to whole numbers, since the spin editor's 0.1 step and 6553.5 maximum already fit a tenths encoding. Widening the field means the old ToUInt16 overflow check goes away. SetTenths probably takes care of the range, but I should check that. The layout doc comment changes to tenths.

In the form, the decimal is assigned straight through in both directions, and the comment now says tenths. Existing stored values change meaning: a raw 120 now reads as 12. The round-trip fixture expectations need updating to match. Tests should set seCommTimeout to 2.5, save, and check the raw bytes 00 19 for the timeout. They should also reopen the page and expect 2.5 back.